The helper that talks to the device sends its commands (disconnect, browse, metadata, thumbnail list, block file changes, file list, delete, cancel all, detail info) with raw numeric command ids. Each id is written twice per command, once in the JSON "id" field and once as the frame id, mixing hex and decimal. This makes the code hard to read and easy to get out of sync. Refer to every command id by a meaningful name from one shared definition. The values sent to the device must stay exactly the same.

Right now each outgoing command in this helper builds a dictionary, sets "cmd" to a string, sets "id" to a literal, and then calls SendCommd with that same literal again. Disconnect uses 0x6C, Browse 0x66 (sent up to three times, once each for audio, photo and video), GetMetadata 0x69, GetThumbnails 0x67, BlockFileChanges 0x6e, the file-list read 0x68, DeleteFile 0x6d, CancelAll the decimal 107, and the "detail_info" request in the response handler the decimal 101. The mix of hex and decimal hides the fact that 107 is 0x6B and 101 is 0x65, which places them in the same range as the others. The duplication inside each method means the JSON id and the frame id could drift apart with a single careless edit.

The fix is to give every id one name and use that name in both places. The project already has a set of AirBurn command id constants, AirBurnConstIds, so I will point each call site at it: Disconnect, Browse, GetMetadata, GetThumbnails, BlockFileChanges, GetFiles, DeleteFiles, CancelAll and GetDeviceDetails. Before relying on it, I need to check that each member's value equals the literal it replaces. A silent mismatch would change the wire protocol. I prefer this over adding private constants in the helper, because that would create a second source of truth. I also considered a small helper that sets "id" and sends in one call. That would change the shape of every method, and the goal here is naming, not restructuring.

Types matter here. The "id" entry is stored as object in the dictionary and later serialized. If the constants are declared as plain int consts, the boxed value and the JSON output are identical to today's. If they turn out to be an enum or a byte, the serializer could write a name or a different numeric type, and SendCommd might need a cast. I need to confirm the declared type and SendCommd's parameter type before switching over.

There is one asymmetry I will keep. The "detail_info" request never sets an "id" key in its dictionary, only the frame id. I will replace the 101 passed to SendCommd with the named constant and leave the dictionary as it is, so the payload does not change. Likewise, Browse reuses the same dictionary and only changes "type" between sends. Only the id expressions change; nothing about the order or the conditional audio send is affected.

Nothing else should need editing, because the constants already exist and this change is limited to call sites in this helper. I will still search the rest of this file for leftover literals in the 0x65–0x6E range, for example in the write path or in response dispatch. Any that remain should be converted the same way for consistency, or left only if they mean something else.

A test should capture what goes out for each public command method: the frame id passed to SendCommd and the "id" in the JSON body. It should assert that both equal the previous numeric values (0x6C, 0x66, 0x69, 0x67, 0x6E, 0x68, 0x6D, 107, and 101 for detail_info) and that they match each other. It should also check that detail_info's payload still has no "id" key.